Two things go wrong when reading item parameters and following links. Asking an item's JSON parameters for a typed value, such as a nullable int or a nested object, fails because the stored value is not the type asked for. A relative link with an empty or unrecognised target opens the whole href, target part included, instead of just its URL. Both should work as expected.

GetItemSpecificJSONValue deserializes the parameters into a Dictionary of string to object and then casts the entry directly to T. Newtonsoft hands back boxed longs for whole numbers and JObject for nested objects. So asking for int? with a direct cast throws, and only exact boxed types get through. Going through JToken and calling ToObject<T> lets the JSON layer do the conversion. That covers numbers, nested objects and nullable types in one way, which per-type casting could not. A missing key still returns default(T). A test should read 5 as int?, a nested object as JObject, and get null for a missing bool?.

In the GET branch, the code checks and opens href, and the old comment claims this is fine because the branch runs only when the target is empty or unrecognised. But href still carries the target part, so the page URL handed to OpenModal or PageUrlChanged is wrong. A relative link should use the split url instead. A javascript link should keep the full href, and I still need to check that the later branch does that. A web-job test should tap a link that stays in the app and confirm the next page still shows a back button.